The fill job's strategy code is hard to read and review because the column and random-number helpers it calls have opaque numbered names. A reader cannot tell which call reads a size, which resizes, which reads an element, which sorts or which swaps without opening each helper. I want these operations to have descriptive names, used consistently in this task and everywhere else the same helpers are called, so the placement and ordering logic can be followed directly. The packing results, the orderings tried and the thresholds must behave exactly as they do today.

Today the fill task builds its list of strategies. When the stock-length column holds at most one entry, it adds a single strategy with a zero threshold. Otherwise each strategy keeps an IntColumn holding an ordering of the stock entries, and it places items in that order. vmethod_0 fills the ordering with a sequence and sorts it one way, then runs the passes. If there is more than one entry it sorts the other way and runs them again. With more than two entries it shuffles by swapping index 0 with positions drawn from RandomNumbers, then runs once more. TryPlace reads lengths, quantities and used counts by index. TrimBelowRatio scans the bins' used lengths and drops the remaining bins at the first one whose used-to-stock ratio falls below the threshold. All of this goes through calls named method_27, method_28, method_29, method_33, method_16, vmethod_7 and method_1, and those names say nothing about what they do.

What I need is clarity, not new behaviour. Reading the call sites, method_27 returns the element count, so it becomes GetSize. method_28 sets the count, used both to size the order column and to clear the buffer to zero, so it becomes SetSize. method_33 reads an element, so Get. method_29 fills the column with a running sequence up to the given count, so FillSequence. method_16 with a boolean sorts the values, so SortValues. vmethod_7 swaps two positions, so Swap. On RandomNumbers, method_1 takes a lower and upper bound, so NextInRange. I am renaming rather than wrapping old names in new ones. Keeping both names would leave two spellings of each operation and let the opaque ones spread further.

These are shared helpers, so renaming them in one place is not enough. The methods have to be renamed where they are declared on the column base class and its subclasses. The same pass also covers the column internals: the backing arrays become values, and the protected reallocate and copy hooks become Reallocate and CopyFrom in IntColumn and ByteColumn. Every caller elsewhere has to move in the same step, including BarPlanJob and the packing heuristics, or the build breaks. A few related helpers on SortedIndex get the same treatment there, such as a ceiling lookup, a not-found check, Add, ContainsKey and IsEmpty. Any remaining callers of the old names still need a project-wide look before I finish.

The edge cases are the branches on the element count, and every comparison has to keep its exact bound. The single-strategy shortcut stays at at most one entry. The second sort still needs more than one, and the random shuffle still needs more than two. The shuffle loop still runs from 1 up to the size, and each draw still uses 1 and size minus one as its bounds. In TrimBelowRatio both values must stay cast to double so the ratio is not cut short by integer division. The cut still happens at the first index below the ratio, after which the scan stops.

I also have to check that SetSize(0) on the buffer still means what method_28(0) did, which is emptying the buffer before a plan is built for a length. The same holds for FillSequence followed by SortValues(false), which must produce the same starting order as before. Since only names change, any difference here would mean a slip in the mapping.

For tests, I want coverage that passes before and after the rename. A single stock entry should produce exactly one strategy with threshold 0. The order column should hold the expected sequence after filling and each sort direction. TrimBelowRatio should drop bins starting at the first one below the ratio. For a fixed input, the fill job's packing output should match the current output exactly, because that is the guarantee this refactor has to keep.